On screens narrower than 16:9, such as an iPad at 4:3, some elements do not follow the screen edges the way the trees and the pause button already do. On the home screen the about and mute buttons stay at fixed positions, and so do the back and next buttons on the levels and about screens. In the game the owl and the woodpecker stay put while their trees slide inward, so they end up floating away from the branches. Corner buttons should keep to their corners, and the birds should stay on their trees at any aspect ratio.

The scene builder already has an `Edge` helper. It takes a `VerticalEdge` and a `HorizontalEdge` and pins a part to a side of the screen. The game screen uses it for the left tree, the right tree and the pause button. Every other corner button is created with a plain `Button(...)` call at a fixed position: about at (7, -4) and mute at (-7, -4) on home, back at (-7.5, 4) on levels and about, next at (7.5, -4) on about. On a 4:3 screen those positions can sit outside the visible width or away from the corners. So the first part of the fix is to wrap each of these buttons in `Edge` with the matching corners. Home about becomes Bottom/Right, mute becomes Bottom/Left, both back buttons become Top/Left, and next becomes Bottom/Right.

The birds are harder. The owl is made at (-7, 1.5) and the woodpecker at (7.2, 0.5), both as children of `game`. The trees are made later at ±7.4 with `VerticalEdge.NotModified` and a horizontal edge. The SceneryTests file expects the trees at x = ±5.2 on an iPad. The birds don't move with them, so they drift away from their branches. I could give each bird its own `Edge` call, but that would only pin them to the screen edge. Their offset from the tree would then have to match the tree's own edge math by coincidence. Making each bird a child of its tree is simpler, and then the offset is correct by construction. So the trees have to be built before the birds, and the bird coordinates become local. The owl sits at (0.4, 2.5) under the left tree, which still adds up to (-7, 1.5) in the 16:9 layout. The woodpecker sits at (-0.2, 1.5) under the right tree, which adds up to (7.2, 0.5). The layout stays the same on wide screens. I'll add a short comment saying the birds move with their trees.

Reparenting changes the object paths. `game/owl` becomes `game/left-tree/owl`, and `game/woodpecker` becomes `game/right-tree/woodpecker`. `controller.owlObject` and `woodpeckerObject` are still set straight from the builder, so the controllers are probably fine. Anything that looks these objects up by path string will break, though. PlayTests has several `game/owl [owl-happy]` and `[owl-angry]` checks that need the new path, and SceneryTests sends `PlaySound` to the woodpecker by path. I should search the project for any other lookups by name.

I need to check a few edge cases. The trees are made with explicit sizes of 300 by 600. If `Part` scales the transform, the birds' local offsets would scale with it. The test expects the woodpecker at world (5.0, 0.5), which is the tree's 5.2 plus -0.2, so the offsets have to come out unscaled. The birds also have to draw in front of the trees now that they are children. I'll check their sort order or z position. Mute's icon is a child of the mute button, so it moves along with it.

The home about button is Bottom/Right and the about screen's next button is too. Both sit in the corner on 4:3, so they have to stay clickable there.

The SceneryTests iPad test should check three things. It should assert the woodpecker's world position under the right tree on a 4:3 screen. It should click `home/about` and then `about/next` and confirm that a URL opens, which shows those edge-pinned buttons still work. Then it should escape back and go on to the game checks. The PlayTests changes are only the renamed owl paths, and they confirm the owl's happy and angry sprites still switch under its new parent.